On the PIN entry screen, a code can be submitted before the full stored PIN has been typed, even with empty input. This happens when the page becomes ready during initialization. It lets the screen submit immediately. Input should submit only once it reaches the stored PIN's length.

Right now, Initialize sets _pinCodeLength from _settingsModel.PinCode.Value.Length at the very end. That comes after it clears PinCode and after the awaits that check biometric availability, with fallback allowed. Initialize is async void, so navigation can go on and mark the page ready while those awaits are still pending. During that window _pinCodeLength is still zero. Any input, even an empty string, then meets the length check and submits.

The fix is to read the length right after base.Initialize, before the first await. The stored PIN is already there at that point, so nothing requires a later read. The other option is to block the check until Initialize finishes, but that means adding a readiness flag, and moving one assignment avoids that. The reset of PinCode to empty can stay where it is. A test should open the page and feed short or empty input while biometric detection is still pending, then check that nothing submits until the input reaches the stored PIN's length.